Every view model that calls the backend gets its numeric language ID by hard-coding 1 for Vietnamese and 2 for anything else. These bare numbers are duplicated across many request builders and carry no meaning. The language ID should be expressed through a named, shared definition.

In this view model the KPI request sets LanguageId with `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. The same ternary appears in the issue, paper history, camera, support, expense-type and video channel view models, sometimes with a comment explaining what 1 and 2 mean. Nothing ties those values to a definition, so a reader has to trust the comments. I'll use the existing EnumCultureInfo in BriviRel.Entities.Enums and cast its Vietnamese or English member to int. That keeps the request properties typed as int, so the service contracts don't change. This probably needs a quick check that the enum's Vietnamese and English values really are 1 and 2.

The mapping rule stays the same: any culture other than Vietnamese still becomes English. Each file also needs the using for BriviRel.Entities.Enums. A test should assert that the Vietnamese setting yields 1 and that any other setting yields 2.